The test that checks relative wallpaper paths are saved when the option is on is fragile. It places the image wherever MakeImage puts it and rebuilds the expected string by counting slashes in exe_dir. It should instead check one fixed, predictable relative path from the exe folder.

Right now RelativePathsAreSavedWhenTheOptionIsOn creates "relative.png" through MakeImage with a bare file name. It then builds the expected value by repeating "..\" once for each '/' separator in exe_dir, and appending image.Substring(1) with slashes turned into backslashes. That assumes exe_dir uses forward slashes, that the image path starts with a single root character, and that the relative path always climbs to the root. None of that is guaranteed. The expected string ends up re-deriving the path logic it is meant to check, so a bug could be mirrored instead of caught.

I'll put the image in an "img" folder that sits next to the exe folder. I create it with Directory.CreateDirectory on exe_dir plus "..", and build the image path from Path.GetDirectoryName(exe_dir). That makes the expected value the literal @"..\img\relative.png". It pins the Windows-style separator and a single parent step. The rest of the test, which reloads and expects the full path, stays as it is.